The custom control family used across the application's forms still carries the old "Swil" prefix. It is being renamed to "Brironex" everywhere. frmInfoBox's base form and its text box, label and button must follow, or the dialog will no longer compile against the renamed controls. Its behaviour and appearance should stay exactly as they are.

frmInfoBox derives from SwilForm in Dravevo.Custom_Controls. It declares and creates ZenroLor.SwilTextBox, SwilLabel and SwilButton fields in InitializeComponent, passing this.components to the label and button constructors. The control types are taking the Brironex name across the codebase, and other forms such as frmChangeBillAmt, frmAWACSPassword and frmSearch are moving over too. So this dialog has to move with them rather than keep pointing at names that are going away. I'm doing a straight type rename, not adding aliases or shims, because those would leave two names for the same controls.

The field names txtInfo, lblInfo and btnOK stay as they are, and so do the constructor arguments. Only the type names change. That keeps the designer code and any callers reading TextBoxValue unaffected. I should still check the rest of this file and any designer resources for leftover Swil references. One check worth pinning down is that the dialog builds and opens with the same label, text box and OK button, and that TextBoxValue still returns the entered text.